The text-block code for graph headers uses position and visibility names that don't say what they do. "UpperLeftCorner", "TopCenter" and "UpperRightCorner" are really the left, centre and right columns of each text row. "DataIdentifier" is simply a full-width left line. "AreaStartTimes" is really the flag that says "don't prefix the item name". "ScreenMultiLineFileView" and "Print" just mean screen and printer. Anyone configuring header text has to guess. I want names that describe layout and output directly, with no change to how the text draws.

The text-block drawing walks the cached items and lays them out in rows. It moves to a new line when a text was already drawn and either the item's position, cast to int, is at or below the current one, or a DataIdentifier item follows an UpperLeftCorner item. A per-position switch then places each item. Left items shrink to maxWidthLeft, full-width items shrink to the draw rectangle's width, and right items shrink to maxWidthRight. Centre items are never shortened; GetWidths makes room for them by narrowing the side columns. A small sort helper returns 1 for the centre and 2 for the right, so the centre sorts in line with the left and the right goes last. Item text is filtered by the WhenToShow flags for screen or print, and the name prefix is skipped when the AreaStartTimes bit is set.

None of this logic is wrong. The problem is the vocabulary. The position names speak of corners and a "data identifier", but the code treats them as three columns plus a full-width left line. The visibility flags name a feature ("area start times", "multi-line file view") where the code only asks two questions: screen or printer, and whether to suppress the name prefix. The inline comment about "First Temp:" before an area start time shows where the flag came from. Its real effect is general, though, so I am renaming to Left, LeftFullWidth, Right and Center on GraphTextPosition. GraphTextWhen becomes GraphTextShow with NoItemName, Screen and Printer.

I considered adding the new names as aliases next to the old ones. That would leave two spellings for each value and keep the confusion going, so I am doing a straight rename and updating every use. The one hard constraint is numeric order. The line-break test compares positions as ints, and the sort helper depends on the left/centre/right grouping. The renamed members therefore have to keep their underlying values, and I need to confirm that where the enums are declared. The same goes for the flag bits of GraphTextShow.

Persistence is the edge case I am most worried about. If header text definitions are stored by enum name, for example in XML settings or a serialized layout, old files would stop resolving after the rename. I need to check how those definitions are saved. If names are written, I need a mapping from the old names on read. If only integer values are stored, keeping the values is enough. Any designer or property-grid display of these enums will also show the new names, which is the intent.

Every other reference to these enums in the solution has to move in step, including dialogs that let users pick a position or visibility. Other renames of the same kind are going in alongside this one, such as trim types and selection types elsewhere, so I will build the whole solution rather than just this assembly.

Tests should pin down behaviour, not names. A left item followed by a full-width item must start a new row. A right item followed by a left item must also start a new row. Left, centre and right on the same row must stay on one line. Centre text must never be shrunk. An item with NoItemName must get no "Name:" prefix. Items flagged only for Screen must be skipped when printing, and the reverse must hold too. A round trip of a saved header definition from before the rename should load with the same positions and flags.